The example-process test helper can't support the plugin tests. BreakThenMiss taps before the rings have dropped in, so the break can miss. TapWhen throws away whatever the tap prints, such as plugin log lines. Tests also need to know which ball skin a mission unlocks so they can check unlock events. Without these, the new plugin-job tests are flaky or can't be written.

Today TapWhen polls the screen until the "under the ball: breakable" state matches what it was asked for. It then sends "tap" but discards that output and returns only a fresh Screen(). Anything the tap itself prints, like plugin event lines, is lost. I'll return the tap's output joined with the screen so callers see both. BreakThenMiss calls TapWhen(true) straight away, but right after boot or a continue the rings are probably still dropping in. A short wait before the first tap fixes that, and I'll update the doc comment to match. Adding the wait inside TapWhen would slow every caller, so it goes only in BreakThenMiss.

Tests also need the skin a mission unlocks, to check "skin_unlock" events for things like RELIVE_COUNT and SHIELD_USE. I'll add a Data lookup beside the existing text lookup. It scans the Mission table for a matching missionType and returns ballSkinIndex, throwing ArgumentException when there's no match, as the text lookup does. Tests should check that the tap output carries through and that relive and shield report the right skin.